The record tests are harder to read and maintain than they should be. The helper that builds a sample row walks the record's fields twice, once to add columns and again to fill values. The test checking that the gd, ch and la readers reject a null number and a missing column keeps the readers and rows in two separate dictionaries that must agree on their prefix keys. I want each reader kept next to its prefix and sample row, and the row built in one pass, with the same checks and the same sample values as today.

RowFor(Of T) makes a DataTable with one column per public field of T, named with the prefix plus the lower-cased field name. It then reflects over the fields a second time, filling a new row by column name: string fields get the lower-cased name padded with two spaces on each side, and every other field gets "7". The row is added to the table and returned. ReadersRejectAMissingColumnAndANullNumber builds one dictionary of reader lambdas and another of rows, both keyed by "gd_", "ch_" and "la_". It loops over the reader keys and looks each row up in the second dictionary. Nothing is broken, but the pairing depends on two maps staying in step, and the helper repeats its reflection loop.

For RowFor I will collect the values in the same loop that adds the columns and pass them as an array to table.Rows.Add, which returns the new DataRow. Filling by position is fine here because a single loop adds each column and its value together, so the order cannot drift. The sample values stay exactly the same.

For the rejection test I considered keeping one dictionary with a composite value. An array of named tuples (Prefix, Row, Read) is lighter and keeps each case on one line. The loop body stays the same in substance: it sets the prefix's "auto" column to DBNull.Value and expects InvalidCastException. It then restores "1", removes the "etc10" column from the row's table and expects ArgumentException. Each case gets its own table from RowFor, so removing a column in one case cannot affect another. The later checks on a fresh ch row, starting with a null "ch_outage", stay as they are. The lambdas wrap functions as Subs and throw away the result, as they already do.

In the program module, gdRecord tables now go through the same row loop as the others. A data reader advances one step per row, so this test refactor fits that tidy-up but does not depend on it. The tests should still pin that every reader fails on a null numeric column and on a missing column. Other tests that use RowFor should probably still see the same padded strings and "7" values, which is worth confirming when they run.